The example's command console can press or hold only one key at a time. Some actions need several keys down together, such as BackQuote with D, and right now they cannot be driven from a script or typed session. The press and hold commands should accept keys joined with '+', and the unknown-command help should describe that form.

Right now "press" and "hold" are two separate case blocks. Each parses a single KeyCode from w[1], sets it down, and steps the engine: one frame for press, int.Parse(w[2]) frames for hold. Then each releases the key and steps one more frame. The two blocks are almost the same, and neither can keep two keys down at once, so any combination chord is out of reach.

I'll let "press" fall through into "hold" and branch on w[0] only for the frame count. I lower-case it first, because I haven't checked whether the switch already sees a lowered word. The key token gets split on '+' and every part goes through Key. All keys go down together, the engine steps, and all come up together before the closing frame. A single key still works because the split just returns one element. This also removes the duplicated block, which is better than adding a third, chord-only command.

The help text in the default case needs the KEY[+KEY..] form. Tests should check that a chord registers as held together, and that a plain press still lasts one frame.